When a scripted test step throws, or the program raises an unhandled thread exception, the test driver should end the program so the failure is reported quickly. Today it tries to do this, but under Mono the windows can stay open. The run then hangs until the join timeout and the real error never surfaces.

Today the driver runs SK5010.ModSK5010_Main.Main() on its own thread. A timer feeds it the steps. When a step throws, or Application.ThreadException fires, the driver records the failure and calls Windows.Forms.Application.ExitThread(). The host form is now started with Application.Run and ends the loop from its FormClosed handler. A modal dialog opened inside it still has its own loop, though, and ExitThread from the timer callback probably does not unwind that loop on Mono. So a failure can leave windows open until t.Join(120000) times out, and the error gets hidden behind a TimeoutException.

Rather than ask the message loop to quit, I'll close every form in Application.OpenForms, innermost first, taking a reversed copy because closing changes the collection. Closing the dialog returns control to the host, and closing the host raises FormClosed, which ends Application.Run. A test should make a step throw while a dialog is open. It should check that the driver reports "step N:" with that message and does not time out.